In the purchases print routine, the local flag that decides whether a document goes to the screen or to the printer is misspelled "screem". The misspelling makes the code harder to read and search. It should be spelled correctly, and printing behaviour must stay exactly as it is.

The print method picks a printer, falling back to _defaultPrinter. It then sets a boolean from the document type: _poScreen when d.Type is "S", otherwise _DischargeScreen. That boolean is passed to PrintHelper.ProcesarDocumentoPdf together with the temp PDF path, the printer and a count of 1. The only problem is the name "screem", an obvious typo for "screen". Anyone reading the call or searching for screen-related logic stumbles over it.

The variable is local, so the fix is to rename the declaration and its single use in the ProcesarDocumentoPdf call. Nothing outside the method refers to it, and behaviour does not change. I am leaving the inconsistent casing of _DischargeScreen next to _poScreen alone, because renaming fields would reach further than this fix. No new test is needed beyond the build compiling. An existing print test, if there is one, should still see the same screen/printer choice for type "S" and for other types.